The gem popup closes the store when it opens and is supposed to put it back when it closes. Once the store has been restored this way, later popups keep reopening it even when the store was closed when they opened. The store should come back only if it was open when that popup opened.

In closeStore the gem popup side calls base.closeStore() and then, if otherOpen is set, calls otherShop.openTabIfClosed(openTab). Nothing clears otherOpen afterwards. After one popup has restored an open store, the flag stays true. A later popup opened over a closed store still reopens it on close. The fix is to clear otherOpen inside that branch before restoring. That makes the flag cover a single open/close pair. It could also be cleared on open, but the point where the flag is consumed is simpler and keeps state from leaking. Where otherOpen gets set needs a look, to confirm it is written fresh on each open.

The test drives the player with commands and waits a frame after each one. It first opens HeroesTab, opens and closes GemPopup, and asserts the store is not Closed. It then toggles the store shut, opens and closes the popup again, and asserts the store stays Closed. This second check is exactly the stale-flag case.